Opening a popup form with PopupFormBeallitas currently requires the caller to always choose a display mode, even though most popups slide in from the bottom. Callers should be able to pass just the form and get that bottom display by default. The flag passed on to form.Show should be named for what it does, which is locking the rest of the window. The form's font scaling also has to keep building cleanly with the DPI ratio value it uses.

Right now PopupFormBeallitas takes a mandatory MegjelenitesiMod and a bool named Modalis, which it forwards to form.Show. It first attaches the form to Program.foForm, centers it in the parent's client area and sets TopMost. I want megjelenitesiMod to default to MegjelenitesiMod.Lentrol so the common call only needs the form. I am renaming Modalis to locking, because what OsForm.Show does with it is better described as locking than as classic modality. Positional callers keep working. Any caller that passes the flag as the named argument Modalis: will stop compiling, so I still need to look for those and update them. A bare bool can't become the second argument, because that slot is the enum.

In the font resizing block, the size is computed as fontmeret or eredetiFontMeret times Program.foForm.dpiArany times a float ratio. The Font constructor needs a float. If dpiArany is a double, which is probably the case, the product is a double and will not convert implicitly. Casting the whole product to float is the narrowest fix, and it keeps dpiArany's own type unchanged. A test should check that a popup created with no mode argument gets Lentrol, is centered, and is not shown when MutatMost is false. It should also check that scaled font sizes come out as the expected float values, including the 9.75 special cases for CegNevMTBox, KeltMTBox and BankNevMTBox.